The phasing property window no longer builds against the current core library. It still refers to the older node-edit form type and to enum member names that the core no longer defines: exception levels, phase types, lane directions and network-change flags. It also assigns the session's current project without the concrete project type it needs. The sibling detector, lane, volume and node-edit windows are being moved to the same vocabulary. The phasing window needs the same treatment so the views project compiles again, and it should keep working as before: same columns, same logging on failure, same reaction to network changes.

Right now `TPhaseWnd` holds a `NodeEditWnd` in `nodewnd`, creates one in `FormCreate` and hosts it in `ChildFormContainer`. It assigns `SynchroDesktopSession.ProjectModel.CurrentProject` straight into `PropFormProject`. It reports caught exceptions with `TExceptionLevel.SilentCopyLog`. It builds phase columns with `sPhaseTypeEnum.Both/Protected/Permissive` and `DirectionEnum.Left`, and it walks lane groups starting at `DirectionEnum.Thru`. In `UpdateUI` it tests `mNetworkChangedFlags` against `NetworkChangeEnumsSetEnum.LaneGroup` and `NetNode2`. None of these names match the core API the rest of the views now target, so the file fails to compile. The cause is vocabulary drift, not a logic fault.

The fix is to rename each reference to its current counterpart rather than add aliases or compatibility shims to the core enums. The sibling windows already do it this way. The detector window uses `elError` and `LN_THRU`, the lane window uses `elCritical`, and the node-edit form casts `CurrentProject` to `SynProject` and `CurrentNet` to `SynNetwork`. Keeping old names alive in the core would leave two spellings for each value, and that is the confusion I want to end. So the node-edit child becomes `SynNodeEditFrm`. The project assignment gets an explicit `(SynProject)` cast, because `CurrentProject` is probably typed more loosely than `PropFormProject`. The silent-log level becomes `elLogOnly`, which fits "log, don't interrupt" better than `elError` would.

The enum mappings need the most care, because a wrong pick still compiles. The left-turn column direction maps to `LN_LEFT_TURN`. The lane-group loop start maps to `AThru`. The loop bound `(byte)idir <= 6` stays as it is, so I need to check that `AThru` has the same underlying value as the old `Thru`. Otherwise the range of directions visited shifts. For the phase-type set I map Protected to `lglProt` and Permissive to `lglPerm`. The old `Both` member has no obvious one-to-one name. Filling that slot with `lglProt` a second time makes the set smaller than before, so I need to look at the core enum to see whether a combined member exists. If it does, `GetLGList` should get it, so the conflict check still sees lanes that are both protected and permissive.

The same concern applies in `UpdateUI`. `LaneGroup` and `NetNode2` become `NET_CHANGED_NEW_OR_OLD` and `NET_CHANGED_DELETED_NODE`. These are the flags that decide when the window reopens the project/network form through `DoOpenPropertyForm(eChildWindow.EChildProjNet_, ...)`. If the new flags cover different events than the old ones, the window either reopens when it shouldn't or misses a node deletion. I want to confirm both meanings in the core before I settle on them.

Other places have to line up too. The node-edit form's owner check must recognise `TPhaseWnd` by that name so it doesn't reset the main form type while hosted here. The sibling windows pick up the same kind of enum and type renames. The remaining views, which I haven't gone through, probably need the same sweep. It's also worth checking that `SynNodeEditFrm` still offers `SetOwnerForm` and `HorizontalAlignment`, which `FormCreate` relies on.

For tests, the first bar is that the views project compiles. Beyond that, a test should open the phase window on a signalised node and check the phase columns and their captions. It should also pin down that a phase with both protected and permissive movements is still flagged for conflicts the same way. Setting the relevant network-change flags should trigger the project/network form exactly when it did before. And an exception inside `UpdateData` should still be logged without breaking the window.